In the Google Play pop-up, the login callback is named as if it only runs on success, yet it also receives and handles failure codes. The refresh method's boolean parameter has a vague name. Both names should say what they actually mean, so the login flow is easier to follow.

Right now the pop-up's button handler dims both buttons and calls GameAgent.Instance.connect with a callback named onLoginSucceed. That method takes a GSCode and first checks whether it is not GSCode.OK, so it plainly runs on failure too. The name misleads anyone reading the call site into thinking errors are handled somewhere else. I'll rename it to onLoginResult, because it receives the result whatever it is. Separately, refreshPopUp takes a bool called _yes and branches on it to choose the button texture and localized content. From context the flag means the player is logged in, so _isLoggedIn says that directly.

This is a rename only. The condition checks and branches keep the same logic. The callback is private and is passed in only from this class's connect call, so I update that reference in the same spot. Other callers of refreshPopUp pass the bool by position and need no change. No behavioral test is needed; it is enough that the class still compiles.